The round (polar) chart axis code no longer builds. The sector rendering code asks the axis to turn two radius values into a range that can optionally be held to the view's radius, but the axis offers no such operation. The angular tick and grid drawing also still reads the view's old margin-area field. Sectors and angular ticks should build and render within the view as intended.

The sector code calls the axis with two output values, two input values and a limitToView flag, and the axis has nothing that answers it. I'll add an internal method on the axis that fits that call. When limitToView is false, it passes both inputs through unchanged. When it is true, it caps each one with Math.Min against the view's radius. On the round view that radius is m_ViewBase.m_fScreenToUnitCircle, the value the view divides by when it goes from screen to unit-circle units. I clamp each value on its own, so a pair that is out of order is never swapped. Values below the limit, including negative ones, come through as they are.

In the angular tick loop the axis gets viewRect from m_ViewBase.m_rectfMarginArea. Other views and renderers now use MarginsRect for the same margin rectangle, so the axis should too. I still need to check that MarginsRect returns the same rectangle the old field held, so tick clipping does not move.

A test should pin down three things. With the flag set, inputs above the radius come back equal to the radius. Inputs below it come back unchanged. With the flag cleared, both values come back exactly as given.